The client groups menu item in SAManager only shows a "screen is not in this build" message, so client groups cannot be listed, added, edited, restored or deleted. We want this screen working, including per-sales-area discounts and bonuses. Other open windows should also refresh when client groups change.

At the moment the domain manager hands out form domains such as FirmFormDomain and DiscFormDomain, but it has none for client groups. Its TableModified notification also walks a fixed set of table names: FIRM, SAREA, COMPANY, COMPANYGRP, CURRENCY, CLNT and WAREHOUSE. CLNTGRP is not in that set, so edits to groups would never reach listeners. The new client group domain lives in its own file. Here I only expose it through a ClntGrpFormDomain property, following the same pattern as FirmFormDomain: a fresh instance on each get, so every form has its own state. I also add "CLNTGRP" to the watched tables. I am keeping to the existing pattern and not adding a cache or a separate notification path.

Elsewhere, the main window's clntGrpMenuItem_Click needs the SAM_ALL_SCREENS guard removed, and the form-state enum needs a Restore value. The test should drive add, modify, duplicate-name rejection (names that differ only in case and spaces) and delete through fixture.Manager.ClntGrpFormDomain.